The verification screen sets timestamp and authorization status cells with bare numbers such as 1, 2 and 3. It also decides the authentication method and the certificate source by comparing user settings against 1 and 4. Only the comments explain what these numbers mean, so the code is hard to read and can drift from the shared definitions elsewhere in the project. I want these places to use the project's shared named settings values instead of literals. Behaviour must stay exactly the same: every grid cell and every branch should get the same value as today.

Today the status handling in this form depends on literal integers. Each timestamp row starts with "ColStavCP" set to 3 and marked read-only. When the whole verification passes, every authorization row's "ColStavOverenia" becomes 1 and every timestamp row's "ColStavCP" becomes 1. When it fails, one authorization gets 3, and several authorizations all get 3. In the other failure branch the value is 2 if the report is Invalid or the TL indication is TOTAL_FAILED, and 3 otherwise. Separately, `SelectedUser.VerifyAuthType == 1` picks certificate authentication, and `SelectedUser.VerifyCertLocation == 4` loads the client certificate from the file path in `VerifyCert`.

None of this is wrong at runtime. The problem is that the meaning sits only in comments and region names like "NotKeyValid". The same codes are also written in another file, which fills timestamp states from an authorization state. If anyone renumbers a state, or reads 3 as "invalid" instead of "cannot be determined", nothing in the code would catch it. The shared settings already have, or should have, named members for these concepts. For timestamps that means valid and cannot-determine. For authorizations it means valid, invalid and cannot-determine. There is also a certificate authorization type and a file certificate location. I want every literal to point at those names.

I am keeping the values as ints by casting the enum members with `(int)`. I am not storing the enum values themselves. The grid columns probably expect integer cell values, for example to pick an icon or match a combo value member. A boxed enum would not equal a boxed int, so storing the enum directly could quietly break the display or any code that later compares the cell against an int. `VerifyAuthType` and `VerifyCertLocation` are integer properties, so the comparisons need the cast too. Changing those properties to enum types would touch persistence and other callers, and that is more than this cleanup should do.

The main risk is a mismatch in numbers. The named members have to resolve to exactly 1, 2, 3 and 4 in the roles the literals played today. I still need to check the definitions in the shared settings, especially that the timestamp "cannot determine" member is 3 and the authorization "invalid" member is 2. The ternary that chooses between invalid and cannot-determine has to keep the same operands, just renamed. The comments about location 1 and 2 store searches and the throw for other values describe the remaining branches. I should check whether those branches use literals as well, and convert them in the same way if so.

The other file maps an authorization state onto timestamp states. It has to change in the same way so both places use the same names, and it does, through `Settings.StavAutorizacie.Platna` and the timestamp members. I should also look for any code that reads "ColStavCP" or "ColStavOverenia" back and compares the value with a literal. Those comparisons would still work, but leaving them as literals would undo the point of this cleanup.

Tests should check that nothing changed in behaviour. A successful verification should leave every non-new authorization row at the valid code and every timestamp row at the valid code. A single failing authorization should get the cannot-determine code. An Invalid report or TOTAL_FAILED indication should give the invalid code, and anything else should give cannot-determine. A user with the certificate auth type should get `AuthenticationMethod.Certificate`, and the file location should load the certificate from `VerifyCert`. A small test that asserts the enum members' numeric values would also catch any future renumbering.